The client's message action enum is being replaced by a new protobuf-defined PBBaseMessage whose Action values drop the old prefixed names (PB_, ACT_, S2C_) in favour of PascalCase names. The senders for star chest open, instance reset and instance sweep still use the old names, so they will not compile against the new message definitions. They need to send the same requests under the new naming.

Right now these three senders each build a request through HttpMessageBuilder.Instance.BuildCommonMessage or a direct message, wrap it in a PBBaseMessage, and set action to PB_STAR_CHEST_OPEN, PB_INSTANCE_RESET or PB_INSTANCE_SWEEP before handing it to HttpMgr.Instance.Request. The new rpc PBBaseMessage carries an Action enum with names like Sync, Login and SendClientError, and the other senders and the handler registration are switching to those names. The old constants probably no longer exist, so this file stops compiling until its references change. The fix is a straight rename to StarChestOpen, InstanceReset and InstanceSweep. I am not adding aliases for the old names, because the rest of the code is moving to the new names too. The payload fields (starChestOpen, instanceReset, instanceSweep) and the request fields (level, levelId, count, difficulty) stay as they are.

I still need to check that the new enum really has those three members. It would also help if the response handlers for these actions are registered under the same new names, or the replies may go unhandled. A test should build each request and check that action is set to the matching new value and that the payload field is filled.